The AppStat enum in QUARELOR.Basics carries a pile of alias names for its three states: status/processing/error, isOK/isBusy/isErr, and Wait. Each program picked a different set, so the Fixer, CollabMgr and Stat front ends all name the same states differently. That makes the status-handling code hard to read and compare across tools, and it lets new code keep adding synonyms. I want every program to use one set of names, OK, Proc and Error. The aliases should go away. What the user sees, meaning the status colours, labels and enabling of controls, must stay the same.

Right now the enum declares OK = 0, Proc = 1 and Error = 2. After those come aliases that map back onto the same values: status, processing and error; isOK, isBusy and isErr; and Wait, which equals Proc. The comment says these are "the same states under the names the programs read". So this is a naming leftover, not a real difference between states. In the Fixer form every "busy" call uses AppStat.Wait. That covers the text-window helper, menuExit, the save and select-fix handlers, menuAbout, the context-menu handlers, butAction, the manual opener and the document build. The matching case in the setAppStat switch is also written as AppStat.Wait, and that is the case that applies m_ClrStatProc.

I'm removing the alias members from the enum rather than marking them obsolete. Obsolete attributes would keep the duplicate names alive and only add warnings. Removing them makes the compiler list every remaining use, which is the check I want. Each alias has the same numeric value as its canonical member, so swapping names changes no behaviour. Wait and Proc are both 1, so a switch that tests Proc matches exactly what Wait matched before.

In this Fixer file the only alias in use is Wait. Every setAppStat(AppStat.Wait) becomes setAppStat(AppStat.Proc), and the switch label becomes case AppStat.Proc. The label needs care. If Wait disappeared from the enum but the label stayed, the build would fail. If the label had pointed at a different member by mistake, the processing colour would no longer be applied. The switch probably already has cases for OK and Error; it's worth a quick check that no other label in it uses an alias. It's also worth confirming that there are no two case labels with the same value, because C# rejects duplicate constant labels.

The other consumers need the same treatment. CollabMgr uses status, processing and error, some written fully qualified as QUARELOR.Basics.AppStat.*. Both the call sites and its setAppStat switch need renaming, and setAppStatOK and checkRslt need updating too. Stat uses isBusy, isOK and isErr in its run loop, the per-report writers, handleErr, handleExcp and the text-window helper. I also need to search the whole solution for any other project that references AppStat. Anything that persists or serialises the enum by name would break, though storing it by number would be unaffected. I don't expect such code, but I need to check before I drop the aliases.

Edge cases are few. The spacing inside some calls differs, with "Wait  )" versus "Wait )", but that doesn't matter to the compiler. Some Fixer handlers set Proc and then OK within the same method, for example the about box and the log-entry viewer. Their order stays as it is; only the name changes.

For testing, the main check is a full solution build, since any leftover alias reference fails to compile. Beyond that, a small test could assert that AppStat has exactly three names, OK, Proc and Error, with values 0, 1 and 2. That stops new synonyms from creeping back in. A manual check in each tool should confirm that starting an action turns the status box to the processing colour with black text, and that it returns to the OK colour afterwards.